The self-made handover invoker (`HandOverBillData`) and several neighbouring files carry long lists of `using` directives, many for namespaces they never touch. That clutter hides real dependencies, slows review and makes name clashes more likely. This invoker also sets its bill type through the opaque numeric member `BillType708`, which tells a reader nothing about the bill. It also leaves `LoginUserInfo` to namespace resolution. I want these files trimmed to the imports they actually need. Every type reference should be unambiguous, and the bill type should be expressed by its meaning. Behaviour must not change.

Right now `HandOverBillData` begins by assigning `BillType = TelriDor.Web.Models.BillType.BillType708`. It then deserializes the bill into a `SelfMadeHandOverBillIndex_SaveDto`. Further down, after `GetAccountList` fills `aguid` and `yuncId`, it calls `Web.SessionManager.SetLoginInfo` with a `new LoginUserInfo { CompanyID = ..., UserID = ... }`. The file imports a long list of namespaces around email, globalization, billing mappers, picking DTOs, purchase and surcharge DTOs, proxy keys and utilities. None of them appear to be needed by what this method does. The neighbouring invoker files have the same pattern, so I am pruning them together.

Removing imports has a side effect I need to handle. `LoginUserInfo` currently resolves only through whatever namespaces are in scope. After the pruning it probably either stops resolving or could pick the wrong type if a similarly named class lives in a remaining namespace. Writing `TelriDor.Web.LoginUserInfo` makes the intended type explicit and independent of the import list. I prefer that to keeping a broad `using` just for one type. For the bill type, `SELFMADE_HANDOVERBILL_VCHTYPE` says what the bill is, whereas `BillType708` only encodes a number. I still need to confirm in `TelriDor.Web.Models.BillType` that both members carry the same underlying value. If they differ, the handover would be saved under a different voucher type, which would be a behaviour change rather than a cleanup.

For each removed namespace I have to be sure nothing else in the file depends on it. That includes extension methods, which are easy to miss because they are not named at the call site. The namespaces most likely to supply extension methods are `TelriDor.Web.Core.Extension`, `TelriDor.VelraLia.Utils` and `TelriDor.Web.Core.Helpers`. A compiler error would tell me, but only if the project actually builds every invoker. The other files need the same care, particularly around duplicated directives like the repeated `using AutoMapper` and the `Pic` alias. Unused-import cleanup there also must not drop something a partial class relies on.

A test should pin down that a handover submission still produces a bill of the self-made handover voucher type. It should also check that the session receives a login info object whose `CompanyID` and `UserID` come from the parsed `companyId` and `param.LoginID`. Beyond that, a clean build of the whole solution is the main guard that no needed namespace was removed.